When the special import hits a section node whose Parent and Next match a node that already exists, the navigation chain breaks. The next level is then attached to nothing, so deeper levels lose their link. Duplicate branches should instead reuse the existing node and keep building the chain from it, and that node should not be listed twice in the navigation.

Today AddRamo searches for a node with the same Parent and Next. If it finds one (nSearch), it builds nothing and returns null. The caller stores the result in curPrec and then continues the chain from that. A null means the next level gets Next_Id = null, which silently detaches it from the branch it belongs to. The fix is to return nSearch when it is found, so curPrec keeps pointing at the real existing node. I'm choosing this over having the caller run the lookup again, because AddRamo already has the match, and the error path can still return null.

Once the existing node comes back, the caller would add it to de.Navigazione.Lista again. So I guard that Add with a Contains check, which is reference equality unless Navigazione overrides Equals. That probably needs a look. The doc comment also has to say that the existing node is returned. A test should import rows with repeated upper levels and check two things: the deeper levels chain to the reused node, and Lista holds each node once.